In the ePad demo, choosing a signature pad from the device list has no effect: the demo always opens the first device. On machines with more than one pad, users cannot capture from the pad they picked. Separately, the stroke-drawing routines leak a pen on every sample they draw. Both need fixing.

The open path calls vis.Open(0) unconditionally. The comment beside it admits that the selected index only has to be other than -1, so the user's selection gates the open but never picks the device. The fix is to pass the selected device, which is already in scope as device, to vis.Open. The range reads that follow (g_xMin from SignatureDataRange and the rest) stay after a successful open, so they now describe whichever pad was opened, which is what the stroke scaling needs, since it divides by max minus min. I still need to check how device is derived, so that its index means the same thing to vis.Open as the list position does.

The two drawing handlers each create myPen for every sample and never release it. That is a GDI leak that grows with every stroke. I'll call Dispose right after the last use, once g_lastX and g_lastY are stored. A using block would also work, but I'm keeping the change small. A test should open the second of two devices and confirm that samples come from it.